Saved recap grid layouts do not read back correctly. When a dictionary of layouts, whether nested or empty, is followed by other saved data, that data is lost or the read fails. Reading back must restore every layout and everything saved after it.

Today `XmlSerialisableDictionary.ReadXml` walks the `XmlDico` children. After each value it calls `ReadEndElement` for the entry's closing tag, but it never consumes the dictionary's own closing tag. When there are no children, `ReadToDescendant` fails and the method returns with the reader still on the dictionary element or its end tag. Either way the surrounding `XmlSerializer` resumes at the wrong node, so a following property such as `After` is lost. A nested dictionary used as a value is also off by one end tag.

I want each `IXmlSerializable` to consume its whole element. The dictionary therefore reads its own end tag after the loop, and the empty case does one `Read` past either `<X/>` or the end of `<X></X>`. I can't just keep the per-entry `ReadEndElement`, because nested dictionaries as values would then swallow a tag twice. Values must close their own element instead: `ModeleRecap` and the generic wrapper each call `ReadEndElement`, and the wrapper returns early on an empty element. A test should round-trip a nested layout, an empty one, and a trailing string.